In the ArchiCAD installer's registry code, GetLocale opens an ArchiCAD instance subkey and releases it with an explicit Dispose call. If reading the language value throws, the handle is never released. The key should be released on every path, and the results should stay the same as now.

GetLocale currently calls productKey.OpenSubKey(acInstanceName) and returns Nothing when that gives null. Otherwise it reads REG_VALUE_LANGUAGE as a string and then calls Dispose by hand. An exception from GetValue skips the Dispose and leaks the RegistryKey handle. I'll wrap the key in a using block and read the value inside it. That way the key is disposed on both the normal path and the exception path. It matches the cleanup-on-every-path tidying done elsewhere in this change.

A missing subkey would make the early return awkward inside the block, so I'll fold that case into a null localeKeyValue instead. The existing IsNullOrWhiteSpace check already returns Maybe<Locale>.Nothing for null, so a missing key still gives Nothing. A missing, non-string or blank value also still gives Nothing. Tests should cover the absent subkey, the absent or blank value, and a valid language value, and each should return the same Maybe as before.